In the report code, some private members have long hashed names that say nothing about what they do. One is the text helper that cell handlers call before parsing amounts. Another is the GroupHeader2 BeforePrint handler that resets group subtotals. Give these meaningful names so readers can follow the totals logic. Behaviour must not change.

The helper c3b3df31caf4444a72a26d6b0f058ddec only returns its argument unchanged. The BeforePrint handlers call it on cell text right before Convert.ToDouble parses that text as an amount. Its comment says the cell text is used as shown. I'm naming it PassThroughText, since that states exactly what it does and doesn't suggest any formatting or cleanup. The handler c963e7450004685d10d609bfe7a087663 zeroes several running subtotals when GroupHeader2 prints. It becomes GroupHeader2_BeforePrint, matching the existing GroupHeader3_BeforePrint wiring. I'm not changing what the helper does or removing its calls, because that would mix a rename with a behaviour change.

Every call site has to follow, not just the definition and the event hookup. That means the handlers in the partial-class file, including the XML doc comment that names the helper. The other hashed handler names, such as c6fae4fa78a80ddb4d47d6d67c9d720e9, stay as they are for now. A test only needs to confirm that the report builds and prints the same subtotals and totals as before.